Calling CancelChanges on a T_HLCODE entity currently throws away its field values. A Deleted entity ends up with no data, and a freshly created one that was never accepted is wiped too. Cancelling should keep the values, so a removed or brand-new rate still reads its bicode.

Today CancelChanges begins by setting working to null. It then rebuilds working from backup, or failing that from original, but only when EntityState is not Deleted. That causes two losses. A Deleted entity keeps the null and loses every field. A new entity that was never accepted has no original, so original.Clone() probably throws or leaves working empty. The test entities WM_TSSB_JH_FK and the other row type already keep their values after cancel, so T_HLCODE should match them.

I'll drop the unconditional null. For Deleted entities, working then stays untouched. I'll also guard the fallback with original != null, so a never-accepted entity keeps its current values instead of losing them. The tests should check both paths. First, a new T_HLCODE that is cancelled still has bicode "a". Second, a T_HLCODE that is accepted, then removed from a TList (which presumably marks it Deleted), then cancelled still has bicode "a".